In the assay tests, a local `double` holding the result of `CutProperty` is named `cut`, and a neighbouring test uses the same name for an MC component info object. The name is ambiguous next to the assay's real cuts. It should describe what the variable holds so the tests read clearly.

In the sulfur test, `cut` holds `assay.CutProperty(sulfur, 150, 250).ValueSI`, a scalar property value. It is then range-checked between 0.1 and 0.9. The same test also works with actual cut objects through `assay.Characterization.Cuts[1]`, and the blend test binds `cut` to an `AfamAssayMCCompInfo`. A reader can easily take the double for a cut. I'll rename it `cutValue`, and in the blend loop rename the component info to `cutInfo`. I'm changing names only, not structure, so each assertion still checks the same expressions with the same tolerances.

Inside this method the name is used only by the `Assert.InRange` that follows. `bulk` and the plotting assertion don't depend on it, so nothing else needs editing. No behaviour changes. The existing assertions stay the check, and all that's needed is for the tests to compile and pass unchanged.